The new playback tests need real WAV files on disk to check that an m3u8 list reads a file's length. The silent-WAV writer exists only inside the file-entry tests and writes to their own temp folder. It should be reusable from other test classes, writing into whatever folder they choose.

Today `WriteWav` in FileEntryUtilTests is an instance method. It combines the name with the class's own `_dir` and writes 8 kHz 16-bit mono silence of the requested length. Other test classes cannot reach it at all, since it is private, and even if they could they would get that class's folder, not their own. The upcoming PlaybackTests wants to drop a WAV next to its m3u8 file in its own temp directory.

I'll turn the real work into an `internal static` method that takes the directory as a parameter. A one-line instance overload keeps the old signature, so the existing tests stay untouched. I'd rather share this than copy the WaveFileWriter code into the new test. The static version should also call `Directory.CreateDirectory(dir)`, so a caller can point it at a folder that doesn't exist yet. That is harmless when the folder already exists. The playback test pins the behaviour: reading the list back should give the file's title and a 2-second length.